When SEFAZ authorises an NFC-e (status 100 or 150), the signed XML is wrapped with the protocol, but the document's NF-e record in the database is never updated. It lacks the access key, protocol number, authorisation date/time, status and message. Cancellation and status queries depend on these fields, so they currently fail for authorised notes. The record should be filled in at authorisation time.

Today, when strStatus is "100" or "150", the code rebuilds xmlNFE as an nfeProc that holds the NFe and the protocol, and nothing else happens. The protocol's infProt already carries chNFe, nProt, dhRecbto and xMotivo, so everything the record needs is in hand. The cancellation and query flows probably read the key and protocol from the NF-e table, so that table has to be written here. I'll reuse the existing fnAtualizaTBDOCNFE instead of writing a new update. I'll pass it p_objDocumento, the key, CStr(enm_RespostaSefaz.Autorizada), the numeric status and the protocol. Its exact parameter order (the leading empty string and the 0) still needs checking against its signature.

dhRecbto is an ISO timestamp with an offset, so I parse it with DateTimeOffset and InvariantCulture and take .DateTime. That keeps the local wall-clock time SEFAZ reported instead of converting it to the server's zone. The result goes through fnConverterData and fnConverterHora for the stored format. A test should authorise with a sample protocol and check that key, nProt, date, time and xMotivo land in the record. It should also check that a rejection path writes nothing.